In the equipment symbols carousel, the scroll position drifts further from the selected item with each step, so later items end up partly out of view. The view also reacts twice to every view-model property change, which doubles scroll work. Each selected item should land exactly in place, and each change should be handled once.

When the data context becomes an EquipmentSymbolsPageViewModel, the handler caches it and assigns ViewModel. That assignment re-enters OnViewModelChanged, which unsubscribes the cached instance and subscribes again. Then the code adds OnViewModelPropertyChanged a second time, so the view model holds the handler twice. I could drop the explicit subscription, but OnViewModelChanged probably only re-enters when the value actually changes. If the same instance comes back, there would then be no subscription at all. Removing the handler right before adding it covers both cases and leaves exactly one subscription. That removal is a no-op when nothing is attached. The comment should explain this.

The scroll offset is computed as CurrentIndex times itemWidth plus the left padding. Items sit with a 10-unit gap between them, probably from their layout in the markup, so each index falls short by 10 and the error grows with the index. The slot is itemWidth plus 10, and I'll fix the worked example in the comment to match. The Math.Max floor of 100 on itemWidth stays as it is. A test should check that one property change calls the handler once after the context is set, including when the same view model is set again. It should also check that index 2 with width 196.7 and padding 10 gives about 423.3.